When I load a log whose fuel trim cells run 1 to 5 and then append another such log, the rows from the first log get shifted down a second time. Their cells end up one too low. Each row should be shifted exactly once, so appended data lines up with the 0 to 4 cell range.

ModifyScanFuelCell subtracts one from the FT Cell column in both ScanData and GridData, looping from row 1 to ScanDataRowCount. That suits a fresh import, where row 0 is the header. When ImportScanData appends, though, ScanDataRowCount covers the earlier rows too. Those rows were already shifted by their own import, so a first log with cells 1 and 5 ends up at -1 and 3. A flag per row or undoing the old shift would be clumsy. The caller already knows where this import began writing, Row_Start, so I'll pass it in as a FirstRow parameter and loop from there. For a fresh import Row_Start is probably 1, which keeps the old behaviour, but I should confirm that. The MinFTC warning still uses only this import's minimum, which is right.

The test should clear GridData, import a 1-to-5 log, then append the same log. Rows 1 to 4 of the FT Cell column should read 0, 4, 0, 4, and no dialog should appear.